The test for the level 8 medicine door minigame does not really play the puzzle. It opens the console and types "win", so nothing shows that the door can be solved by clicking its parts and buttons. The test should play the puzzle the way a player does and check that a wrong move does not finish it.

Right now the medicine-door test in Levels01To10Tests turns on the console with Play.EnableConsole. It applies the winged heart, clicks m_buttonUp[0] once, then calls Play.Console("win") to force completion. That skips the parts and buttons of the minigame, so a broken solve path would still pass. It also pins the saved position of part 0 to "0_37", which is whatever state the cheat leaves behind, not a real solved layout.

I'll drop the console and solve it through Player.Click. First I click m_buttonDown[0] once as a wrong step and assert that 08_mg_medicine_door_sb_complete is not yet set, so one arbitrary press cannot win. Each slot holds its neighbour's part and sits one step low. So I swap m_layerPart pairs (0,1), (2,3) and so on up to (14,15), with 20 frames for each swap to animate. Then I press m_buttonUp on all 16 slots with a few frames between presses. The earlier wrong step plus the single m_buttonUp[0] presumably cancel out. After Play.Until the castle loads, completion should be set and part 0's saved position should read "0_521". I still need to check that value against what the minigame really saves.